The XML reply handling in the security service code is hard to read. Calls such as reading the "V" node or the "Ret" node are wrapped in explicit interface casts (IXmlNodeSelector, IXmlNodeSerializer, XmlElement), and one place wraps an interpolated string in a redundant string.Format. I want these simplified to plain member calls so the request and reply code for USB lock, screen lock and registry settings is easier to follow. Behaviour must stay exactly the same.

Right now the USB permission getter, the USB lock-state check and ParseReply each cast the node to IXmlNodeSelector before calling SelectSingleNode. They then cast the result to IXmlNodeSerializer before reading InnerText. SetLockUsb builds the TYPE value with string.Format around an already interpolated string, which adds nothing. My understanding is that these Windows.Data.Xml.Dom node types expose SelectSingleNode and InnerText directly, so the casts are probably noise and the calls should resolve to the same members. I still need a compile to confirm that FirstChild's type has both members without a cast. Dropping string.Format is safe only because the interpolated text holds no braces, and an integer never does.

The neighbouring settings service has the same clutter: XmlElement casts on FirstChild, and an exchangedDoc alias that just points back at reqDoc. I'll tidy it the same way, load straight into reqDoc and rename the misleading criticalWordElement. No logic changes. A null "V" node still throws, and a missing "Ret" still returns false from ParseReply. For tests, I'd feed canned replies to the permission getter and lock checks. They should confirm that "Locked" maps to true, that numeric V values map to the right UsbStoragePermission, and that a reply without Ret, or with a different root name, fails as before.